When opening the connection or starting the transaction fails in the data-access methods, the catch block's rollback throws a NullReferenceException. That hides the real database error from callers and logs. Callers should see the original failure when no transaction was ever started.

Each of these methods declares a transaction variable, opens the connection and begins the transaction inside the try. The catch calls Rollback and then rethrows. When Open or BeginTransaction throws, the variable is still null. The Rollback call then raises a NullReferenceException, and that exception escapes instead of the original one. The comment in the first catch says this outright. The fix is to call Rollback only when the transaction exists, then rethrow as before. If nothing was begun, there is nothing to undo. The old comment should change to say there is nothing to roll back.

I'm keeping the existing "throw ex" style and the finally blocks as they are, to keep the change narrow. The same pattern appears in many sibling classes under names like trans, transaction, objtransaction, sqlTrans and sqltran, so every such catch needs the same guard. A test should make the connection fail to open and assert that the caught exception is the original one, not a NullReferenceException. It should also confirm that a failure after BeginTransaction still rolls back.